The watch settings screen loads its values from the world-time city characteristic instead of the basic setting characteristic. It also treats write confirmations for that city characteristic as its own. As a result, the screen shows values parsed from the wrong data, and the send button does not react properly after a save. The screen should load from, and confirm writes against, the basic setting characteristic.

Right now the load path calls mWatch.ReadCharacteristic with GattTarget.WTCity. Watch_OnUpdatedResponse then builds the parsed settings object only when a successful response has target WTCity. That object is built once from the first response and reused afterwards, so if it is built from city bytes, every later edit and send works on the wrong layout. The write-response handler also checks for WTCity before it hides mSendWatchButton and resets mSettingButtonVisible and mAnimFlag. If the send actually writes BasicSetting, which I still need to confirm, that confirmation never matches and the button stays up.

I switch all three places to GattTarget.BasicSetting together. Changing only the read, or only a handler, would leave the read, the parse and the confirmation out of step. The comment above the read still talks about reading WORLD_TIME first and about a chained sensor-setting read, so I need to check whether that chain and the 24-hour flag source still hold, and reword the comment if they do not. Tests should check three things. Loading issues a BasicSetting read. A successful BasicSetting response builds the parsed object. A successful BasicSetting write response hides the send button. WTCity responses should no longer trigger either handler.